Error reporting through ItemUpdater uses opaque names such as acbl and acbk, which makes call sites in DistanceCheck and similar elements hard to read and review. The error-reporting entry points should have descriptive names so it is clear what each call does, with behaviour unchanged.

In DistanceCheck, two places check AppHost.GetUserSettings().snr().apfc. When it is false, they call ItemUpdater.acbl(ErrorIds.lfv()). One is where the first row gets a fresh GDistance; the other is after WriteRecords. The name acbl says nothing, and a reader has to open ItemUpdater to learn that it reports an error. The same method is used with an extra id argument in ProjectionTask and with ErrorIds.lfd() in StationAdjustment. The sibling acbk appears to log a status entry.

I'm renaming acbl to ReportError and acbk to AddEntry rather than adding wrapper methods alongside them. Keeping both names would leave two ways to do the same thing. In DistanceCheck the change is a direct rename with identical arguments, so the conditions and error ids stay the same. The StationAdjustment call to acbk also drops several enum arguments in favour of LogLevel3.Error, which is more than a rename. Whether AddEntry still gets the same single-entry report behaviour there needs a check inside ItemUpdater. Every other caller across the project must be updated too. A test should confirm that the same errors are still raised when apfc is false.